Two problems show up in the field-aware rich text control. First, some components, such as the HTML viewer, send "go to source" requests at location 0,0. When the document contains fields, this request is acted on as a real jump instead of just taking focus, and that breaks pages like brak.htm. Second, text search finds matches past the end of the requested search range. Search should report only matches that lie entirely inside the range, and a 0,0 request should only grab focus.

In `GoToFieldLocation`, the { 0, 0 } special case only applies when `Fields.Count == 0`. So once the document has fields, the sentinel location is treated as a real field and position. The comment says { 0, 0 } means "do nothing except maybe grab focus", and the field count has nothing to do with that meaning. I'll drop that condition so any 0,0 request just calls `SetFocus()` and returns. The catch is that a real jump to field 0, position 0 can no longer be requested. The comment already accepts that trade-off, but callers probably need a look to confirm none of them rely on it.

In the search routine, the loop over the gaps before each field runs to `Fields.Count` without comparing each field's `Range.Start` to `endPosition`. Separately, the run scan accepts any index that `MatchText` returns, even when the match extends past `endPosition`. I'll stop the field loop once a field starts at or after `endPosition`. I'll also require `p.GetOffsetToPosition(endPosition) >= index + text.Length` before selecting a match. Tests should check that a match ending exactly at `endPosition` is still found, that a match straddling it is rejected, and that fields after the end are ignored.